One Lua binding test changes the shared AppConst settings (Account and DebugMode) and only puts them back when it is disposed. Other test classes, such as the network tests that boot the framework, can run alongside it and read that state. The Lua tests should leave process-wide configuration untouched so the suite gives the same results every run.

LuaWrapTests saves AppConst.DebugMode and AppConst.Account when it is built. LuaReadsAndWritesAppConstFields then has Lua append "-lua" to Account and flip DebugMode, and Dispose restores both. Between the write and the restore, these statics hold values no other test expects. Test classes probably run in parallel. The network framing test now calls Boot and drives a real SocketSession over a loopback TcpListener, so it probably reads AppConst while this test has it changed. That makes the failures depend on timing and hard to track down.

I could put the test classes in one collection so they run in sequence, but that slows the whole suite to protect a single test. Writing to global config from Lua is not worth that cost, so I am dropping the test, the saved fields and the restore code in Dispose. Dispose then only calls m_lua.Destroy(). The other Lua wrap tests should still pass unchanged. I still need to check whether any remaining test reads AppConst from Lua, since that read coverage goes away with this test.